The Tetris game class uses names that hide what they are for. The two menu hover flags are called Dingbool and Dingbool2, and nothing says which button each belongs to. The cursor texture field is called cr. The board drawing loop uses width and height as counters when they are really a column index and a row index. Anyone reading the menu logic or the board layout has to work these out again each time. The names should say what the values mean, and the game's behaviour and visuals should stay exactly as they are.

Right now the menu branch of Update handles two hover boxes. The first covers X between 370 and 614 and Y between 270 and 351, and its click handling sits in the same block. The second covers X between 370 and 614 and Y between 430 and 511, and a press there calls Exit(). Each box keeps its own bool. When the mouse is inside and the bool is set, the "ding" cue plays and the bool is cleared. The else branch sets it again once the mouse leaves. Dingbool goes with the first box and Dingbool2 with the exit box. The names don't say that, so I name them after the buttons: NewGameDing for the first and ExitDing for the second. The first box probably starts a new game. I'm going by its position and the click logic inside it, so I'll check that against the menu art before I settle on the name. I also update the comment above the first check so it names the new flag. The rearm-on-leave behaviour stays as it is.

The field cr holds the texture loaded from "textures//cr". In Draw it is the last thing drawn, in its own batch, at (ms.X, ms.Y), tinted Color.Gold. It is the mouse cursor, so I call it Cursor. The asset path must stay "textures//cr", because that is the content name. Only the field name changes. One thing to check: inside a Game subclass, Cursor could be confused with some framework type of the same name. As far as I know XNA has no Cursor type in the namespaces this file uses. If a using directive pulled in System.Windows.Forms, the name would be ambiguous, so I'll confirm the build compiles cleanly.

In Draw, the board loop runs the outer counter from 0 up to but not including 12, and the inner one from 0 up to but not including 20. It increments block in each pass and places each sprite at (outer * 31 + 326, inner * 31 + 50). The comment already calls the layout column-major, with block = outer * 20 + inner + 1. Calling the counters width and height makes them sound like sizes rather than indices, so I rename them to column and row and fix the comment to match. The bounds, step, pixel spacing, origin and the cellAlpha lookup all stay the same. Only the names change.

I could also tidy other odd names here, such as NextB, NextB2, NavarP and timer. I'm leaving them for now so this change stays easy to review. The Persian comment above the board loop also stays.

There is another Game1 source in the project with the same fields, hover boxes and cursor load. It gets the same renames so the two don't drift apart. Its Draw method also declares rectangles named Level through Level4. I'm renaming those to SpriteRec, SecondSpriteRec, ThirdSpriteRec and FourthSpriteRec. Their coordinates and sizes stay the same. After that I'll search for any remaining uses of Dingbool, Dingbool2 or cr as an identifier, so nothing is left half-renamed. The "ding" cue name and the texture asset names are strings, so they are not touched.

No logic changes, so the test is simply that everything behaves as before. Hovering over each menu box should play the ding once per entry, not every frame. Leaving a box and entering it again should play it again. A click on the lower box should still exit. The custom cursor should still draw in gold above the menu. The board cells and next-piece preview should appear at the same pixel positions, with the same alpha and column-major ordering.